The device-initialization step in AlgoInfTc3 checks for a locked DAP interface using a bare 0x80 bit test. It also builds its lock note in a variable called tmpStr. A sibling initialize-with-password operation does the same check with swapped, misleading names. Both should read clearly and stay consistent, without changing the logged or thrown messages.

Today Run() calls InitializeDevice with a ref ioinfo. On a nonzero result, if ioinfo is nonzero, it tests bit 0x80. When that bit is set it appends " DAP Interface Locked!" to tmpStr; either way, it logs IOINFO in hex. It then throws a BadDut ViperException that includes tmpStr. The literal 0x80 hides what the bit means, and tmpStr says nothing about its contents. The password-initialize operation has the same check, but there the string was named ioinfo and the register bootInfo, which is actively confusing. I'll replace the literal with a named mask in the shared Tc3Const, the same one the other operation uses. I'll also name the string lockMessage in both places so the two read alike.

Behaviour must not change. The mask has to equal 0x80, and the log and exception text must stay byte-for-byte identical, including the leading space in the lock note and the X4 formatting. The error code stays BadDut here; the other file keeps PhyUnknownFailure. A test should mock InitializeDevice to fail with ioinfo 0x80 and check that the lock note appears in both the log and the exception. It should also check that ioinfo 0 produces no log and an empty note.